When the external dimensioning program is closed without saving, the connection module still reads the temp XML file back as if it were a fresh result. That is because the file we wrote beforehand is still there and not empty. The user then gets their own unchanged project back as though the program had returned one. We should only take a project back when the program actually wrote one. The file we hand over should also be written in an encoding the dimensioning program reads correctly.

Right now OpenDimensioningSoftware serializes projectIn into a temp file named after customerData.SessionGuid and starts the program with that path. After the process returns it sets retVal to true and treats the file as "no result" only when it is missing or has zero length. We always write the file ourselves first, so that check only trips if the dimensioning program deletes or truncates it. A user who cancels leaves our own input sitting there, and we deserialize it as if it were output.

The fix I'm going with is to record File.GetLastWriteTimeUtc right after writing, then compare after the process exits. If the timestamp is unchanged, the program didn't write back, and we return null. I could have deleted or emptied the file before launch, but the program needs the file as its input, so that doesn't work. Comparing file contents would catch a rewrite of identical data, but that case is arguably also "no change". The timestamp check is the cheapest honest signal. One edge case is filesystem timestamp resolution: a program that rewrites the file very quickly might leave the same timestamp, though launch time probably makes this unlikely. I'm also writing with Encoding.Unicode, because the program likely expects UTF-16. The read-back path and any other place that writes this file probably need to match, and I still need to check that.

A test should cover two cases. A process that exits without touching the file must yield null with retVal true. A process that rewrites the file must yield a deserialized project. The written file should also be verified as UTF-16.